Saving a chart whose tools include a kind the saver cannot handle produces a stream that fails to load, because the stored tool count disagrees with the tool entries actually written. Separately, loading a stream that our own format does not recognise should fall back cleanly to the charting library's loader, but that fallback currently fails on legitimate older or native streams.

In SaveTools I write FChart.Tools.Count as the count before iterating over the tools. The loop body probably writes only tools that have a registered entry in TChartToolsHandlerList, keyed by class name, so any tool without a handler is silently skipped. A reader that trusts the count then expects more entries than exist and misreads whatever follows. Rather than changing the writing loop, I can count up front only the tools whose class name resolves to a non-null handler, using the same lookup, and write that number. The lookup condition must stay identical to the one the loop uses, or the mismatch returns. A test should save a chart that mixes supported tools with one that has no handler, reload it, and check that the supported tools come back and later sections still load.

In LoadFromStream, the header check reads from aStream before deciding. When it rejects the header, the else branch hands the same stream to TeeStore's LoadChartFromStreamCheck, but the position has already moved past the bytes that loader needs. I will record aStream.Position before the try and restore it in that branch. A test should load a stream that the library itself wrote and confirm that the fallback succeeds.